Importing a model has several problems. The importer leaves the source file locked after reading it, and it cannot open a file that another program is writing. A node that refers to a child missing from the lookup table throws instead of reporting. Only the first child that needs to be cloned gets attached, and the rest are silently dropped. Importing nested files that share block names fails on a duplicate key. Imports should finish reliably and report problems as messages.

The file-loading method opens the path with File.Open(a, FileMode.Open) and never disposes the stream. The handle stays open until finalization, so the file stays locked. The default sharing also refuses files that another process holds open for writing. I'll wrap the stream in a using block and open it read-only with FileShare.ReadWrite. This matches what the sibling import-session loader needs as well.

In the child-linking loop, b[nodes[i]] is indexed directly, but the code right after it expects grandChild == null and reports a message through AddMessage. An indexer probably throws on a missing key instead of returning null, so that reporting path is dead. I'll guard the lookup with ContainsKey so a missing id yields null and produces the message.

In the same loop, the clone branch ends with return, which drops every later entry in nodes. It should be continue.

When blocks from a nested import are merged, blocks.Add throws if a name already exists. I'll skip names that are already present, so the first definition wins. That preserves what is already registered rather than overwriting it.

Tests should check that the file can be reopened and deleted after import, that a dangling child id produces a message and not an exception, that all children of a node with several clone cases are attached, and that duplicate block names across nested files merge without error.